Three problems show up in the menu. Converting missing coins into diamonds charges inconsistently: at 0.1 diamonds per coin, 31 coins cost only 3 diamonds, while 38 coins cost 5. Both should cost 4, matching the rounding used for coins. A player who has consumed every experience step hits an error when the level bar updates, because there is no next step to measure against. After collecting an achievement, the detail panel shows a different achievement instead of the one just collected. All three should behave sensibly without changing anything else.

The diamond conversion multiplies coinsNeeded by diamondValue and compares that product with Mathf.RoundToInt of the same product. Today, if the product is greater than its rounding, the rounded value is charged, and otherwise one more is added. That is backwards. A product like 3.1 rounds down, passes the check and is charged 3, so the player pays less than the coins are worth. A product like 3.8 rounds up to 4, fails the check and is charged 5. I want to flip the comparison to "less than". A value that rounds up is charged its rounding, and anything that rounds down or is already exact gets one more. That gives 4 for both 3.1 and 3.8. The coin conversion above probably uses the same shape, and I want the two to match, so I'll compare against it before settling. An exact whole product such as 3.0 still gets one more added, which matches how the branch behaved before. Mathf.RoundToInt rounds halves to even, but any .5 product still ends at the next integer up under the new condition, so that case is fine.

In the experience loop, every step that is reached sets PlayerLevel to i + 1 and then indexes RequiredExpToLevel by PlayerLevel to get the next step's size. On the last entry, i + 1 equals the array length, so the index is out of range as soon as a player clears every step. The simplest fix that keeps the current display is to clamp that index to the last entry. At the top level, the bar and both texts are then measured against the final step. With [100, 200, 400] and 700 experience, that reads 0/400. A one-element array clamps to index 0, and an empty array never enters the loop. I'll compute the clamped index once inside the branch and use it for all four uses in the fighters and player texts and bars, so they can't drift apart. I'll also extend the comment describing the loop to cover the top level.

For achievements, the collect handler opens RateWindow, calls UpdateStartData and then AchievementDataUpdate(selectedAchievement). UpdateStartData moves selectedAchievement to the last achievement, so by the time the panel refreshes, the index no longer points at the one just collected. I could change UpdateStartData to leave the selection alone, but other callers probably rely on it picking the last entry on startup, and that still needs checking. Saving the index in a local before the call and passing that local afterwards fixes only this path and leaves UpdateStartData as it is.

The comments beside each piece should state the corrected rule. The diamond comment especially, since its worked example currently describes the wrong costs.

A test should pin down the diamond costs at a rate of 0.1: 31 coins cost 4, 38 coins cost 4, and an exact product such as 30 coins costs 4. For experience, it should cover a total below the first entry (level texts untouched), a mid-range total such as 350 with [100, 200, 400] (level 2, 50/400), and a total covering all steps with no exception and the last entry as the denominator. For achievements, collecting one that is not the last should leave the panel showing that same achievement.